Toggling recording on a device can crash or misbehave when the recorder is torn down at the same moment on another thread. Starting or stopping recording should be safe to call concurrently with recorder deletion, and should do nothing once the recorder is gone.

Right now ChangeRecordStatus checks `_recorder` for null, then passes the raw pointer to `MediaRecorderEngine.Recorder` and calls `StartRecord` or `StopRecord`. None of this holds a lock. According to the existing design, DeleteRecorder frees that unmanaged block on another thread. It can therefore run between the null check and the use, and we end up working with freed memory. A local copy of the pointer would not help, because the memory behind it still goes away. So I'm wrapping the whole read-and-use sequence in `lock (_recorderLock)`. The null check, the lookup and the start/stop call then form one critical section.

This only works if DeleteRecorder takes the same `_recorderLock` when it frees the block and clears `_recorder`. I still need to confirm that it does. The lock now also covers `IsConnected()` and the start/stop calls. I should check that neither of them re-enters code that waits on this lock from a different thread, since that would deadlock. A test should call ChangeRecordStatus over and over while DeleteRecorder runs concurrently. It should show no crash, and a clean return once `_recorder` is null.